The currency box, counter label, two-part info label, health bar and helper message box refer to sprite and label state through single-letter members such as D, C, G, H, I, E, F and J. This no longer lines up with the named render-element API that the surrounding code now uses, and it is hard to read or review. Tutorial code also expects a differently named entry point for showing a context help message. The goal is for this file to use the descriptive names consistently, with rendering, layout, fading and health display behaving exactly as before.

This file drives several UI pieces. The currency box positions the gold and diamond plus sprites relative to their bars and sizes each tap area from the bar's dimensions times the sensitivity multipliers. There is a pulsing content sprite, a counter label that eases between values, a label pair split around a centre point, a health bar that derives a fill from the unit's health, and a helper message box that fades and scales in. All of them read and write sprite and label state through opaque one-letter members. D is position, C is alpha, G is scale, H is width, I is height, E is draw order, F is colour and J is rotation. The health bar also uses H and G for its front and back alpha, I for its fill ratio, and owner.D for the unit.

The render element types and the label classes now expose these as Position, Alpha, Scale, Width, Height, Order, Colour and Rotation. Other files are moving to those names already. The password panel uses Order, Colour and Position now, and the floating resource text uses Order, Colour and Scale. So the cause is simply that this file still uses the short forms. I want it aligned so the names say what each assignment does. That matters here because much of the layout arithmetic mixes width, height and scale.

I am treating this as a pure rename at every call site. I considered keeping the short members and adding comments, but the rest of the code is converging on the descriptive properties, and a second naming scheme would keep the confusion alive. Some members are left as they are where their meaning is still unclear to me. These include label.L for font and text, Message.H, Message.I and Message.K, and BtnGoldPlus.C and D(). The health bar's M and N on the unit also stay. For the unit itself I use owner.GetUnit(). The side lookup becomes GetUnit().get_L(), called as an explicit getter. The shared types now expose get_L/set_L helpers in this accessor style, and I probably need to check that the unit type resolves the call the same way.

The helper box also needs a small forwarding method under the tutorial's name. It only calls Show(position, text), so there is one code path for showing a message and no duplicated fade or sizing logic.

Each line has to map to the property the old letter actually stood for. Any mix-up would still compile, because most of these are the same XP type. Mistaking Width for Height or Alpha for Scale would silently break layout. There are spots to get right. The tap area takes the bar's Width times the width multiplier and its Height times the height multiplier. SetTexts clamps each label's Width to its maximum. The vertical offset comes from the left label's Height only, and that stays that way. The Alpha getter on the label pair reads only the left label while the setter writes both. The helper box reads Message.H for its height after measuring the width, so that ordering has to stay intact.

For testing, I want to check that the project builds and that behaviour is unchanged. The gold and diamond tap areas should be centred on their bars with unchanged dimensions. The health bar's fill ratio should be health over max health, or the fixed fallback when the max-health check fails, and the alpha override should kick in at the same threshold. The label pair's alpha should round-trip, and the helper's fade should still drive background alpha and scale together with the message. Calling the tutorial's method should give the same result as calling Show directly.